Several of the small lookup methods in the Dienstreisen data access class store the result of `connector.ExecuteScalar` in a local variable and return it on the next line. The temporary adds noise without adding meaning and makes these accessors harder to scan. They should return the scalar result directly, with behaviour unchanged for callers.

The accessors that need tidying are the one reading `[Begründung_nötig]`, `GetInstrumentFromFahrzeug`, `GetMitarbeiterName`, `GetFahrzeugName` and `GetInstrumentName`. Each builds its SQL string, calls `connector.ExecuteScalar<T>` with a fixed type argument (`bool`, `int?` or `string`), assigns the result to `value` or `name`, and returns that local. Nothing else happens to the local: no null check, no logging, no conversion. So returning the call's result directly produces the same value and the same exceptions in every case. That includes the non-nullable `bool` read, where the existing comment says that a missing row or NULL is left to however `ExecuteScalar` converts it. I keep that comment, since it is still accurate.

I considered folding these into one generic helper that takes the table, column and id. I am leaving that out, because it would change how the SQL strings are built and would turn a readability cleanup into a larger change. The SQL text, the type arguments and the method signatures stay exactly as they are, so callers need no changes. No new tests are needed. Any existing tests for these lookups should still pass unchanged. If tests are added, they should check that a missing row gives null for the `string` and `int?` accessors.